The SQLite data writers reference table and column enum names that no longer line up with the names used in `SQLiteDBInfo`. For link nodes, the table is referred to as `LinkNodeTable` and the reference-link column as `RefLinkId`. The writers should use the current names so each write targets the right table and column keys.

Right now the link-node writer's `SQLiteTable` returns `SQLiteTables.LinkNodeTable`. Its dictionary is keyed with `LinkNodeTableColumns.RefLinkId.ToString()`. The comment in the method says the key text is the enum member's name. So renaming a member changes the column name that gets written. Since `SQLiteDBInfo` is moving to `SQLiteTables.LinkNode` and `LinkNodeTableColumns.RefLinkID`, this writer has to follow. The key written for that column then becomes "RefLinkID" instead of "RefLinkId".

I could have kept the old members and mapped them to column strings some other way. But the whole writer family already derives keys from `ToString()`, so matching the members to the schema is the consistent choice. `ModelnfoId` and `AddressOnLink` stay as they are, even though the spelling of `ModelnfoId` is unclear.

The same renaming runs through the link, receptacle, dim-curve, LEAP device type, pulse parameter and LED channel writers. I still need to look for any readers or queries that use the old members. The RefLinkId-to-RefLinkID change differs only in case, so I also need to check whether anything downstream compares keys case-sensitively.

A test should pin two things. First, each dictionary key must equal the schema's column name exactly. Second, `SQLiteTable` must return `SQLiteTables.LinkNode`.